Test classes each have their own way of waiting for a project run to finish. Some tests hook ProjectRunEnded and wait on it with their own timeout: 20 seconds in one file, 10 in another. The shared MainWindowTests.Run helper instead polls Project.Running in a sleep loop. When the poll hits its bound it just returns without failing, so a run that never ends can go unnoticed. I want one way for tests to run a project and wait for it. It should fail clearly when the run does not end, so run-based tests behave the same everywhere.

Right now MainWindowTests.Run calls Project.RunTasks and then sleeps in 50 ms steps, up to 600 times. It always waits at least two steps, then keeps going while Project.Running is true. The stop condition has two weak points. If Running is still false when the first two checks happen, or has gone false before the run's work is done, the helper returns early. If the cap is reached, it returns quietly with no assertion, and the test fails later on a confusing check, or passes by chance. The task test class has its own private run that waits on ProjectRunEnded through a ManualResetEvent with a 20000 ms limit and an assertion message. One other test repeats the same pattern inline in Batch mode with a 10000 ms limit.

The event-based wait is the more reliable of the two. It waits for the project's own end signal instead of guessing from a flag. So I'm moving that body into MainWindowTests.Run, which already takes a RunMode. Then I delete the private run in the task tests, and every call there becomes MainWindowTests.Run(project, RunMode.Windows). The Batch test calls the same helper with RunMode.Batch, and its file no longer needs System.Threading. The shared timeout becomes 20 seconds, so the Batch test gets a longer limit than before. That's fine for a failsafe. I also need to check that the helper's file imports System.Threading for ManualResetEvent.

Each call adds a handler to ProjectRunEnded. If a test runs the same project twice, the earlier handler stays attached and sets an event nobody waits on anymore, which does no harm. I should confirm ProjectRunEnded fires on every path, including runs cut short by the jump failsafe or a message timeout. Otherwise those tests would fail after 20 seconds, just as they already would with the private run. The existing tests already cover that: the jump loop, the message wait, disable, sleep timing, process wait and screen print all have to finish within the limit.